On the item movement page, the add-item popup link from the inventory item picker does not come out as a clean ItemViewer.htm address carrying its tid, hid and PB query values. The link needs to open the viewer with exactly those parameters so users can add an item from the popup.

In PreRender, the picker builds imgAdd.URL by passing the whole string, "~/iInvMgmt/Inventory/ItemViewer.htm?" plus PopUpQueryString, through ResolveUrl. ResolveUrl is meant to resolve an app-relative path. Handing it a query string as well probably lets it rewrite or encode values in PopUpQueryString, such as the colon in PB=y:…, and the rendered window.open call then stops matching what ItemViewer.htm expects. The fix is to resolve only the path, then append "?" and PopUpQueryString myself, so the query passes through untouched. imgView has the same shape, but its query is a script splice around escape(actb.JsID.GetValue()). It still needs a look on its own, and its existing assertion on "ItemViewer.htm?SKU=" should keep passing.

The test should load ItemMovementLite.aspx and check the rendered HTML. It should find window.open with the resolved path, followed by tid, hid and PB=y: parameters joined by HTML-encoded ampersands, in that order. This pins the path resolution and the untouched query together.